The a-kalk calculation screen has no test for documents whose type only changes prices (TipDok.SamoNivel). I want a test proving that such a document shows its price-change rows in the grid, with old price, new price and value difference, and raises no messages.

The IzvDrugiOpcTests class already drives screens through VoMreza and asserts on the grid rows and on Poraki. Nothing there yet covers a-kalk (WTrgP.PodgFraKalk) for a document of the price-only type. For that type the grid probably comes from sp_KalkNivelacija rather than the usual calculation source. That path can regress without anyone noticing, for example by showing an empty grid or the wrong columns. I'll follow the existing pattern. The test opens a-kalk, enters org unit 89, document code 891 and number 1, then reads Sifra_Art, Kolic, StaraCena, NovaCena and VrednRazlika.

The test data set needs document 89/891/1 of the SamoNivel type. It should hold 24 kg of rice (article 890001) going from 80 to 85. That data probably still needs adding or checking in the fixture. The test should pin down that Poraki stays empty and that the single row reads 890001 24 80 85 120. The 120 is the difference of 5 times 24, which confirms the value difference is computed from quantity times the price delta.